JavaScript trigger scripts resolve relative paths against the session's root instead of the session's current working directory, so a script acting on "the current folder" lands in the wrong place. The trigger manager also needs to build again against the updated scheduler, context-scope and JavaScript host-bridge APIs, so triggers keep scheduling, running and hosting scripts as before.

In the JavaScript setup of the trigger manager, the GetWorkDirDelegate handed to FtpJavascriptBridge.ConfigureEngine returns session.GetRootPath(). The delegate's name says it should give the working directory, so scripts see the root instead of where the user actually is. I want it to return session.GetWorkingDirectory(). The JsHostBridge is built with the session, a null ConnectionBase cast and the server's plugin handler. The bridge now probably takes only the session, so I pass just that and drop the null cast and the m_server.GetPluginHandler() lookup. I still need to check that the bridge can reach whatever plugin access it needs through the session.

The other two edits follow API moves elsewhere. OnTriggerEvent opens its per-thread context with ContextScopeFactory.GetInstance().EnterScope(). It should use CreateScope() inside the same using block, so the scope is still disposed when the event finishes. After scheduling the timed triggers, the guard that starts m_scheduler tests IsRunning(). It moves to HasPending(). I need to confirm that HasPending() means what this guard needs, so the scheduler still starts exactly once after the rules load. A test should pin down that a script's working-directory lookup returns the session's current directory after a directory change, not its root.